The test base class cannot handle tests that restart the fake listing API within one test or that drive async repository calls from the UI thread. Starting and stopping the server blocks on tasks that may need the captured context. Calling StartApi a second time leaves the earlier server running. A test awaiting a repository task on the UI thread never finishes. New data-sync and lookup tests need restarts and async lookups to complete reliably rather than hang.

Today StartApi builds a fresh ListingApiServer and calls StartAsync().Wait() directly, and Dispose calls StopAsync().Wait(). In these tests a synchronization context probably ties continuations to a test UI-thread queue. If so, blocking on a task whose continuation posts back to that queue will deadlock. Running the server calls through Task.Run moves them onto the thread pool, so .Wait() only blocks on work that has no need of the test thread. StartApi can also be called more than once. A test that starts the app twice with different data overwrites Api without stopping the old server, so that server probably goes on running. I stop the existing one first, the same way Dispose does.

Repository methods such as GetBusinessAsyncByCategory are different. They run on the UI thread and await there, so their continuations return to its queue. Wrapping them in Task.Run would change the threading that the code is meant to run under. So I add a generic Wait helper that pumps the queue through Platform.Current.PumpUntil until the task completes. It asserts that pumping succeeded, so a stuck task fails the test instead of hanging it, and then returns the result. I should confirm that PumpUntil has a bound and returns false on timeout. A test should restart the app in the middle and check that the database counts are unchanged. It should also resolve a category lookup that falls back to the API.